The data store upload and download components hard-code two magic numbers in several places. One is 65535, the slot id used when persistence is off or the persistence target is unused. The other is 90, the default data period used in post parameters, change-meta comparison parameters and reset result state. Nothing ties these repeated literals together, so a reader can't tell which 90s mean the same thing, and a future edit could update one copy and miss another. The values should be named once on the plugin side and used consistently everywhere, with no change in behaviour.

In the upload component, the persistence-off branch sets pPostParam.persistence.slotId to the literal 65535. Its comment says enabled slot ids are cast to ushort, so ids above 65535 wrap. The change-meta compare setup writes period = 90. The serialized fields m_PostPeriod and m_ChangeMetaComparePeriod also start at 90. The download component repeats the same pattern: 65535 for persistenceTarget.persistenceSlotId in both the download and get-meta parameter setup, and 90 for the reset result's period. These literals mean two specific things, an invalid or unused persistence slot and the default period, but nothing in the code says so, and they are spread across two files.

I'll add INVALID_PERSISTENCE_SLOT_ID and DEFAULT_PERIOD as constants on WiiUNexPlugin and replace each literal with them. The plugin class already owns the WUNP_* structs these fields belong to, so it is the natural home, and both components can reach it. A private constant in each component would keep the duplication between files. Although m_PostPeriod and m_ChangeMetaComparePeriod are field initializers, the constants need not be compile-time const, since static readonly values would also work there. The types must also fit every assignment site. The slot id goes into slotId and persistenceSlotId, which are probably ushort, since the comment talks of casting to ushort. The period goes into ints and into struct period fields, so I need to check each field's declared type, and probably give each constant a type that converts implicitly. I'll keep the existing comments because they still explain why 65535 and 90 are used.

Behaviour must stay identical. A test should check that the constants equal 65535 and 90, and that the default post, change-meta and get-meta parameters carry those exact values. Unity serializes these fields, so inspector values already saved in scenes override the new initializer. That is fine, because the value doesn't change.